Chat handling misbehaves when the ALL chat type is involved. Removing ALL messages should clear only the combined list, but it also tries to clear a per-type list indexed by the ALL value. Looking up a message by unique ID while the ALL view is active searches the wrong list. In the ALL view, the lookup should find a message from any chat type.

Right now `Remove(eCHATTING_TYPE.ALL)` clears `m_allMsgs` and then always runs `m_msgs[(int)type].Clear()`. `RemoveAll` only clears `m_msgs[0]`, `m_msgs[1]` and `m_allMsgs`, so the per-type array probably has no slot meant for ALL. Indexing it with ALL either fails or wipes a real per-type list by accident. `GetChatMessageByUniqueID` has the same flaw: it indexes `m_msgs[(int)m_currentType]`, so in the ALL view it searches that same questionable slot.

For `Remove`, I put the per-type clear in an else branch, so ALL touches only `m_allMsgs`. For the lookup, I could search `m_allMsgs` when the view is ALL. But the documented rule is that the search skips the combined list, and that list may hold entries that differ from the per-type ones. So I loop over every index of `m_msgs` and skip the ones that don't match `m_currentType`, unless the current type is ALL. Non-ALL types get exactly the same search as before. In ALL, the lists are scanned in index order, so if two lists share an ID, the first list wins. I also update the doc comments to match.

Tests should check four things:
- `Remove(ALL)` leaves both per-type lists intact and empties the combined list.
- `Remove` on a specific type still clears only that type's list.
- In the ALL view, the lookup finds messages stored in either per-type list.
- In a specific view, messages from the other type are not found.